The reference-list tests do not cover indent categories. Nothing checks that a new category can be saved and found again, or that a category stays in the list once an indent uses it. Removing a category that is in use would leave indents pointing at a category that no longer exists. I want tests that check both: saving a category works, and removing a category that an indent uses is refused with the "CategorieInUse" message.

The ReferenceListTests class currently covers the status and position-state lists, finishing positions, and the defaults for a new indent. The class comment says only that. IndentCategoriesList is not exercised at all, so its in-use protection has no test. I want a single test that walks through the whole life of a category. It signs in, adds a category through the list's IBindingList.AddNew with a unique Show value built from a GUID so reruns don't collide, sets a Value, saves the list, and reloads it. A freshly saved category should report IsInUse as false.

To make the category used, I reuse IndentOpenCloseTests' helpers: InsertIndent with SavedCustomer and NewIndentNumber. Then I point that indent's IndentCategoriesId at the new category with a direct SQL update through Security.SecurityData.Execute. Building a full Indent business object just to set a category would pull in far more than this test needs. Both calls are separate statements, outside any assertion. Removing the used entry from the list must throw an InvalidOperationException whose message is "CategorieInUse". I compare the message text exactly, because that string is probably used as a resource key, so its spelling is part of the contract.

Edge cases: IsInUse depends on the data as it is loaded, so I reload the list after the update instead of relying on the earlier instance. I also update the class comment to mention categories, so it keeps describing everything the class tests.